The roof tool and several other drawing tools do not build against the shared ITool interface. Their events and their Name, CommandSet, TypeOfElementsCreated, ContextMenu and Toolset properties look right, but they are not tied to the interface members, so the compiler reports the interface as unimplemented. The bare Label type in these tools' status label fields and constructors also seems to resolve ambiguously. I want these tools to compile again and to work correctly when used through an ITool reference. Their behaviour and public signatures should stay the same, so the rest of the editor can go on treating every tool uniformly.

RoofTool declares Implements IToolWithConstructionTypesGallery, which probably inherits from ITool. In Visual Basic a matching name and signature are not enough to satisfy an interface. Each member needs its own Implements clause. Right now the UndoableCommand, UpdateVisualisedToolset and Deactivate events and the Name, CommandSet, TypeOfElementsCreated, ContextMenu and Toolset properties are plain public members. Methods like PrefilterCommand in the text tool already carry Implements clauses, so the gap is only in these events and properties. The class therefore does not count as implementing ITool.

The fix is to add an Implements ITool.X clause to each of those members, keeping the same names, types and bodies. That way existing callers that use the concrete class still compile, and callers that go through ITool reach the same code. I could instead write separate private explicit implementations that forward to the public members, but that doubles every member and splits events across two declarations. A direct clause is simpler, and it matches how the methods are already done. For events this also matters at runtime. RaiseEvent on the public event has to reach handlers attached through the interface, and that only works if the two are one and the same event.

The status label is typed as bare Label. Some imported namespace probably also exposes a Label, so I qualify it as System.Windows.Forms.Label in both the field and the constructor parameter. ContextMenuStrip already resolves unambiguously, so I leave it alone. The same two problems show up in the text tool, the annotation tool and PolylineAbstractTool, and they get the same treatment. PolylineAbstractTool has an extra wrinkle. Its subclasses probably each define Name, so the base class needs a MustOverride Name that carries the Implements clause. The subclass declarations then probably need Overrides, and that still needs a look. Its TypeOfElementsCreated stays Overridable while also implementing the interface. Any other ITool implementer should be checked for the same missing clauses.

For a test, the first check is that the solution builds. Beyond that, I would cast a RoofTool to ITool and confirm that Name returns the type name, that TypeOfElementsCreated returns GetType(Roof), and that CommandSet returns an empty list. I would also subscribe to Deactivate and UndoableCommand through the interface and confirm that they fire when the tool raises them.